Shoppers in the mini mall can browse adverts, classes and goods, but the cart side of the mall API (adding goods, viewing the cart, changing a line's quantity, removing one line, emptying the cart, and clearing selected lines through Mall/DelShoppingCart) has no test at all. The cart must charge the catalogue price and not whatever price the client sends. Adding the same goods twice must merge into one line, and each line must show its total and thumbnail. Without this, a shopper could be charged the wrong amount or see duplicate lines, and nothing would catch it.

Today the test class sets up one mall account in its constructor: a t_MiniSetting row for appid wxmall, a corporation 801 and its stock 8010. The catalogue fixtures (adverts 8101–8103, classes 8201–8203, goods 8301–8304 with details and mall flags) are inserted inside TheCatalogueShowsAdvertsGoodsByClassAndTheirDetail only. A cart test needs the same goods with known prices and images. So those inserts have to be available to more than one test.

I am moving that whole insert block into the constructor, next to the existing account setup. Copying it into the new test would also work, but then two copies of fixture rows with fixed ids would have to stay in step. Sharing it is simpler. The constructor already inserts rows with fixed ids such as 801, so the database is probably reset between tests. Otherwise the existing setup would already clash on its second run, and running the goods inserts on every test adds no new problem. I still need to confirm how the fixture resets state before I rely on that. The catalogue test keeps its assertions unchanged and now reads data seeded by the constructor.

The behaviour that matters most is pricing. The client posts a price field to Mall/AddCart. The server must ignore it and take FPosPrice from t_Goods, which is 6 for 8301. So the test sends price 1 on purpose and expects FPrice 6. Adding 8301 with qty 2 and then qty 1 must give a single line with FQty 3, not two lines. RealMoney on that line must be 18, price times quantity. FThumbImage must come from t_GoodsDetail.FGoodImg, which is '/g/1.png'. Adding 8302 as well gives a second line, so the later delete has something specific to remove.

Next come the changes. Mall/UpCart with goods_id and qty sets the quantity to exactly 5; it does not add 5 to the current 3. Mall/DelCartGoods takes an FEntryID, so the test reads the 8302 line's entry id from the cart and deletes it, leaving one line. Mall/DelCart empties the cart and returns true in Data, after which GetShopCart is empty. Mall/DelShoppingCart takes a JSON body, and with an empty array it should still return Status 1 instead of failing on nothing to delete. The handlers behind these endpoints, and whether each one already does the above, still need a look. Any that merge, price or respond differently have to change to match.

There are some edge cases to keep in mind. The cart is per user, and the test logs in as shopper-5 so its lines do not mix with other tests' shoppers. Quantities come back as numbers the test reads as double, and prices and money as decimal, so the serialised types must allow those casts. Goods 8304 has FMallFlag 0 and 8303 sits in a class that does not exist. The cart test does not add either, so whether the cart should refuse unlisted goods is left open here.

The test should therefore pin down the server-side price, the merge of repeated adds, the line total and thumbnail, set-not-add on update, deleting a single line by entry id, emptying the whole cart, and the Status 1 response for an empty DelShoppingCart request.